Location helpers convert a location to a 3D vector through a member called `B()`. The name says nothing about what it does, so callers that feed it into geographic projection are hard to read and easy to misuse. Every caller should use a clearly named vector conversion, and latitude and longitude results must stay the same.

Today `LocationLatitude` and `LocationLongitude` reach the statistics logger through `GetRunSpaceContext()?.GetStatisticsLogger()`. They pass `runSpace.Location.B()` into `A(...)` and read `.Latitude` or `.Longitude`, and they fall back to `double.NaN` when the run context or statistics logger is null. The same `B()` call appears in the expression evaluator and in several property handlers that project points to geographic coordinates. The only problem is the opaque name. I want to give the conversion a descriptive name, `ToVector3()`, and not wrap it in a local helper in each file, because one name at the source is clearer everywhere it is used.

This is a rename, so the null-conditional chains and the NaN fallbacks stay as they are. I also leave the other cryptic names, like `A` and `W`, alone for now. Every caller of `B()` in the other files has to switch at the same time, or the build breaks, and I should search the project for any remaining uses. A test should pin down that latitude and longitude come out identical for a known location, and that a missing run context or logger still gives NaN.